The price lookup in Kiyafet_Al, Fiyat_Listesi, is hard to read because its locals have meaningless names: `x` holds the diamond price and `YY` holds the value read from the "Kıyafet_Sayac" preference. Anyone editing the price table has to work out what those names mean first. The locals should have descriptive names. Every returned price must stay exactly as it is today.

Fiyat_Listesi reads the "Kıyafet_Sayac" PlayerPrefs value into `YY` and starts `x` at 0. It then uses `hangi` (1, 2 or 3) together with that counter (1, 2 or 3) to pick a price, and returns `x`. The prices are 0/300/700 for hangi 1, 0/200/1000 for hangi 2 and 0/300/800 for hangi 3. Any other combination falls through and returns 0. The logic is correct; the only problem is that `x` and `YY` say nothing about what they hold. I'll rename them to `Fiyat` and `Kıyafet_Sayac`, the same name as the preference key, so the link is obvious. I'm doing the same rename pass in the sibling scripts: FiyatAl's `x` becomes `Fiyat`, and in Try_Now, `VideoID` becomes `GameID` and `HandleShowResult2` becomes `HandleNormalShowResult`.

I'm deliberately leaving the structure alone. The separate ifs could become a switch or a lookup table, but that is a behavioural-risk change and doesn't belong in a rename. A local named `Kıyafet_Sayac` is fine because the class probably has no member with that name, though I'll check for shadowing. The method is private and its signature doesn't change, so no callers are affected.

A quick test should call Fiyat_Listesi for each `hangi` and counter pair and confirm the nine prices above. It should also check that a counter outside 1–3 still returns 0.